The view-model property that holds network connectivity status is spelled sNetWorkStatus, with a stray capital W. Elsewhere in the project, names like asyncCommandMesssageBox are misspelled too. The names should be spelled consistently (sNetworkStatus, matching sNetworkWarning) so the code is easier to read and search.

In this file, two places assign to this.sNetWorkStatus. One sets it from icp.GetNetworkConnectivityLevel().ToString() inside a try block. The other sets it to "No internet access." right after the if/else that picks sDefaultIPAddress. The property itself lives in the view-model, where it sits next to sNetworkWarning. Its setter raises NotifyPropertyChanged with the string "sNetWorkStatus". I am renaming the backing field, the property and that notification string to sNetworkStatus there, so this file has to follow or it stops compiling. Both assignments here switch to the new name, and nothing else in the logic changes.

The notification string is passed by hand, so any XAML binding that references sNetWorkStatus by path would compile fine and then quietly show nothing. I still need to search the markup and other callers for the old spelling. A test or a manual check should confirm that the status text still reaches the UI in both the connected and the no-internet paths.